The crosshair centre in the zoomed missile launcher view comes from Screen.width and Screen.height read in field initializers. Unity does not allow those calls during object construction, so this fails or gives wrong values. The centre should come from the real screen size.

Right now xxx and yyy are set by field initializers to Screen.width/2 and Screen.height/2. Those run when Unity constructs the MonoBehaviour, which can happen during deserialization and before the engine is ready to answer Screen queries. Unity rejects that kind of API call from a constructor or field initializer, so the values can be wrong or the component can log errors. The fix is to declare the fields without a value and assign them at the top of Start, before the muzzle flashes are hidden.

Awake would also work. I pick Start because the doc comment already says the size is read once, and Start keeps that behaviour. Reading the size every frame would follow resolution changes, but that is a bigger change, and the comment still says later resizes are ignored. Integer division stays as it was. Anything that reads xxx or yyy before Start runs would get zero, so other uses of these fields still need a look. A test should check that after Start the fields equal half the screen size.